The EUR service count sent to Balikobot misses parcels that have no stored package of their own. When the default handling unit returns Euro pallets, those parcels should be counted too. Otherwise the carrier gets too low an EUR number for mixed or partially stored shipments.

Right now, when the parcel's unit has VratitEuropalety set, the EUR value is the count of entries in doklad.Balikobot whose MJ returns Euro pallets. Parcels that have no stored Balikobot package are never counted, even though they are still in the shipment. Judging by pocetbaliku, they probably fall back to zd.VychoziManimulacniJednotka. If that default unit returns pallets, the carrier is told fewer pallets than there are.

I'll keep the existing count and, when the default unit returns Euro pallets, add pocetbaliku minus dodaci.Balikobot.Count, clamped with Math.Max at zero so it can never go negative. The count uses doklad.Balikobot while the difference uses dodaci.Balikobot. I still need to check that these refer to the same collection, or the difference will be wrong. A test should cover three cases: all parcels stored, some unstored with a pallet-returning default unit, and a default unit that doesn't return pallets. The comment needs to describe the added term.